When a custom field is picked on the Adjust Custom Fields form, the adjust options should be narrowed to those for that field's description (F_1294_PRX_FieldDescription). Today the lookup reads ambiguously and may not read the chosen row's column, so the options could be filtered wrongly.

After a field is chosen, the form calls txtAdjustOption.ColumnFilterAdd with txtCustomFieldKey.SearchDataRow(SU.Fields.F_1294_PRX_FieldDescription.ToString). That relies on VB reading the parenthesised name as an index into the returned DataRow. If SearchDataRow is a member that can take an argument, the compiler can instead bind the column name as that argument. I still need to look at how SearchDataRow is declared, but this is probably the cause. Writing SearchDataRow()(...) makes the call explicit and then indexes the row. That is safer than relying on a default-member lookup. The enclosing If and the Equals comparison stay as they are.

The same pattern appears in frmGlAddNewAccounts and frmPrW22011, so I'll change those call sites the same way. Calls that pass SearchDataRow straight to StringValue without an index can stay. A test should load the txtCustomFieldKey combo with a single row and choose "Replace" as the option. It should then check that Display issues PRX_GetEmployeesForCustomFieldAdjust with @CustomFieldKey=3, which shows the option survived the filter.